The tier-choice dialog builder returns an unnamed tuple, while a sibling dialog builder names its panel element Content. Callers have to use positional items or different names. Every builder should return a panel and height under the same names so callers read them the same way.

Right now Build hands back a plain (Panel, double), so callers get the panel and its natural height only as Item1 and Item2. The other dialog builder returns (Panel Content, double Height). I am giving both the element names Panel and Height. Callers can then read .Panel and .Height from either dialog, which probably helps the export command that now keeps all its run state in one place. Names on tuple elements do not change the runtime shape, so positional callers keep compiling. Any caller that uses .Content on the other builder has to switch to .Panel, and I need to search for those.

In the property-changed handler, the filter takes the property name from BooleanBinding.CurrentValue. Since nameof only yields the string CurrentValue, behaviour is the same. I am taking the name from NumericalBinding instead. The comment above it still names BooleanBinding and needs a look. A test should check that changing the tier still calls ApplyTier and that other property changes are ignored.